Two spots in PlayController use local names that mislead readers. The flag in the path-distance relaxation loop reads as if it counted passes, yet it only records whether anything in the grid changed during the current pass. The two cell coordinates in the tile-prediction routine have single letters that say nothing about which is the row index and which is the column index. Anyone reading or debugging these loops has to work out what the variables mean. Please rename them so the intent is obvious, with no change in behaviour.

The path-grid routine repeats four directional sweeps (the loop comments are from below, and then the other directions) inside a do/while that yields once per frame. Every time a cell's distance gets lowered to its neighbour's value plus one, a bool is set to true. The loop continues while that bool is true, which means it runs until a full pass changes nothing. The bool is named more_then_once. That suggests a count of passes, and it is misspelled too, so a reader can mistake the stopping condition. The comment above the loop already says "until a full pass changes nothing", so I will call the flag changed to match the comment. The reset at the top of each pass, the four assignments and the while condition all have to move to the new name together.

In the prediction routine, k and v receive find_empty_cell's outputs. They are then passed to set_pred_tile as the cell position, used to index grid, and later read back from pred_tile_info columns 1 and 2 to clear the temporary marks. They are used as grid[k, v], which matches the i/j row/column convention the path code uses. So I will name them idx_i and idx_j. Plain i and j would not work because i is already the loop counter in this method. Reusing that name is exactly the kind of confusion I want to avoid, so the idx_ prefix is worth its length.

This is a rename only. Every use has to change consistently, because a missed occurrence would fail to compile. The initial zero values stay as they are. I do not think a new test is needed. The useful check is that the existing behaviour holds: the path relaxation still ends when a pass makes no change, and the predicted tiles still land on distinct empty cells whose temporary marks are cleared afterwards.